The four partition bounds handlers (X, Y, width, height) take the partition's display control as their first argument, but callers have to write them as plain static calls on the containing class and pass the control in explicitly. That reads awkwardly next to the rest of the UI code, which works on the control directly. I'd like to be able to invoke these handlers straight on the partition control, so call sites read naturally and stay consistent. The clamping behaviour against display size, zoom and border must not change.

Right now PartitionXTextChanged, PartitionYTextChanged, PartitionWidthTextChanged and PartitionHeightTextChanged are ordinary public static methods whose first parameter is the partition display Control. Each one computes a limit from programObj.DisplayCtrl, programObj.ZoomNum via Tools.GetActualSize, and the border height read by casting programObj.BorderObj to Border. X and Y subtract the partition's own scaled width or height. Width and height instead subtract curX or curY. The result is then written into the NumericUpDown. None of that arithmetic needs to move. The only problem is how callers reach these methods.

The least invasive fix is to mark the first parameter with `this`, which turns the methods into extension methods on Control. I'm not adding instance methods on a Control subclass, because the partition control may not be a type I own, and these helpers also depend on LEDProgram. Wrapping them would spread that dependency around. Extension syntax still compiles at existing static call sites, so old callers keep working. This only works if the enclosing class is a non-nested static class, and that is worth checking. If it isn't static, the compiler will refuse, and I'll have to make it static. That in turn means confirming it has no instance members.

Other files probably change their call sites to the `ctrl.PartitionXTextChanged(programObj, xCtrl)` form. Those callers need the namespace in scope, and it is pellania here, so I'll check their using directives. Making these extension methods on such a broad type means they show up in IntelliSense for every Control. That is acceptable given how specific the names are. A test should confirm that the extension call and the static call give the same clamped values. Per the doc comments, a display of 128 with a partition width of 64 and a border of 2 should limit X to the 2..62 range. Width with curX 100 should cap at 26. Text that isn't a number for X should fall back to the border value.